The container test for the PolyVector iterator pair only builds an empty vector and checks that begin equals end. That says nothing about whether the iterators point at the right elements. The test should exercise a populated vector and confirm that begin and end land where they should.

Right now the PolyVector case in this test method creates a vector with `Native.Vector<PolyVector>(0, 152)`, fetches begin and end through `GetJkBegin` and `GetJkEnd`, and asserts only that `IsIiNotEqual(kb, ke)` is false. An empty range passes that even if the iterator wrappers return garbage offsets, as long as both agree. The neighbouring path-vector case already uses a stronger pattern: build a non-empty vector and compare element addresses from the accessor with what the iterators dereference to.

I'll mirror that pattern. I'll create the vector with 3 elements and assert that `GetJkAt(k, 0)` matches `GetPolyFromIi(kb)` and that `GetJkAt(k, 3)` matches `DerefIi(ke)`. Index 3 is one past the last element, the address end should hold, so the accessor probably doesn't bounds-check; that still needs a look. Comparing as nint pins down the exact positions, which the inequality check never did.